Sending a message fails with a null reference or index error when the configured cover page document can't be found, or when the document path list is missing or shorter than the name list. The send should skip the missing cover page and fall back to name lookup instead of crashing.

When a cover page value is configured, the code calls docRetrBLL.GetDocByID and always inserts a new OBDocument at the top of documentList, built from dCoverPage. If the ID points to a deleted or unknown document, GetDocByID probably returns null, and filling the OBDocument's fields from it throws. Guarding the insert with a null check means a missing cover page is left out and the other documents still go. Throwing a clearer error would block sending over something optional.

In the name-list loop, docPathList[i].Trim() assumes docPathList is non-null, at least as long as docNameList, and has no null entries. I will use the existing ArrVal helper, which probably returns an empty or trimmed value for a null array, an index out of range, or a null entry. An empty path then falls through to GetDocByName, as intended. docByteList[i] is still indexed directly and needs its own look. Tests should cover an unknown cover page ID, a null docPathList, and a shorter docPathList.